Two methods in the announcement elements class are hard to read. CreateNewsLabel copies the "is centered" check through a redundant `flag` variable. SetAnnouncementScrollHeight sums item heights and margins into opaque locals named `num` and `num2`, then copies one into `areaHeight`. Please tidy both so the intent is obvious to the next reader. The resulting label layout and scroll area height must stay exactly the same.

In CreateNewsLabel, `flag` holds `modifier == "CENTERED"` and is then copied into `centeredHorizontal`, which is the value passed to UIUtils.CreateScrollAreaLabel. I can assign the comparison straight to `centeredHorizontal` and drop `flag`. In SetAnnouncementScrollHeight, `num` sums each item's `rect.height` through a throwaway `height` local. `num2` is the item count times the container's top plus bottom margin. `areaHeight` starts from `num`, then adds the header bar height and `num2` before the call to setAreaHeight. I will accumulate straight into `areaHeight` and rename `num2` to `marginsHeight`. That is less churn than pulling the sums out into helper methods. Neither method needs a new structure, just honest names.

The order of additions stays the same: item heights, then header, then margins. Because these are float sums, this keeps the result bit-identical. An empty `items` array still gives the header height alone. Only locals change, so nothing outside these two methods needs touching. A test, if any, should check two things. The scroll area height should equal the sum of item heights, plus the header height, plus the count times the combined margins. A "CENTERED" modifier should still yield a horizontally centered label, and any other modifier should not.